In the sales entry grid, double-clicking the warehouse or goods columns no longer opens the right picker since the grid's column layout changed. Adding several picked goods also fails when the grid is bound to a DataTable. Both should work again in either grid mode.

The double-click handler switches on the column index. It opens getWarehouse for column 3 and FindGoods for columns 6, 7 and 8. The grid's columns now sit at different positions, so those numbers point at the wrong cells. The warehouse picker belongs on column 0 and the goods lookup on columns 1 to 3. Using column names instead of indexes would hold up better. But every other case in this switch uses indexes, so I keep to that style and only correct the numbers.

After setVal fills a row from returnGmBarcode, the loop calls dgv.Rows.Add(). A DataGridView bound to a DataSource rejects that call. When cutArr[0] is "1" the grid is unbound and Rows.Add stays. Otherwise I add the row to the underlying DataTable and take row as the last grid index, which probably matches as long as no sort or filter is active. The same loop in the other form needs the identical fix. A test should double-click each column and add several barcodes in both modes, checking that every new row gets ddWarehouse set.